When the level is reset in place, or a land patch is recycled, a rolling straw roll is pulled back into the item pool but keeps its motion switched on. The next time the pool hands it out, it drifts away from where it was placed. Pooled items should always come back still. The level tests should catch this, and should also check that a freshly placed barn shows exactly one rope sack.

EnvironManager has two places that return items to the pool: the per-patch unlink and the full reset. Both call m_ItemMove.MoveDiable(), but only inside the branch that checks itemRotate is not null. An item with a mover and no rotator never gets its movement turned off. That is probably true of the straw roll. Its object is deactivated and moved to v3Push while still flagged as moving, so once it is reactivated and repositioned, it travels on its own. I plan to make the mover check a sibling of the rotator check in both places, so each component is reset on its own terms. I could instead stop the motion in GetFreeItem or in the roll's own disable handling. But the unlink and reset paths are already where pooled items get cleaned up, and the nesting is the actual mistake.

For the test, I take the straw roll from the pool, place it ahead of the player and call MoveEnable. Then I call ResetInCurentPosition, reactivate the roll at fZ + 100, run one frame, and assert its z is unchanged. While the level builds, I also assert that the barn has exactly one active RopeSack the first time it appears.